The performance context actions (mark DNF, mark disqualified, reset to a normal result) still write `EntryState.Valid` from `Dradetra.Athletics.Enums`. The state the rest of the application now uses for a normal, counted entry is `Finished`. These handlers should use it too, so results marked from the UI match how entries are counted and displayed elsewhere.

Each handler checks that `DataContext` is a `Performance`. The DNF handler sets the performance to `Dnf` and the DSQ handler sets it to `Dsq`, and both set `me.Parent.EntryState` to `Valid` so the parent entry stays counted. The third handler sets both the performance and its parent to `Valid`. The Dradetra enum probably now models the normal counted state as `Finished`, and other code that uses `Dradetra.Athletics.Enums` is being aligned with it. I still need to check whether `Valid` is gone from the enum or only deprecated. Either way, these handlers should write `Finished`. I keep the structure as it is and don't add a mapping layer, because the intent ("parent stays counted, only this result flagged") is unchanged. Only the enum member changes.

The comments above the DNF and DSQ branches still say the parent is set to Valid, so they will read wrong until someone rewords them. I should also grep the project for other `EntryState.Valid` writes or comparisons, since a filter that checks for `Valid` would drop these entries without any error. A test should pin three cases. After DNF, the performance is `Dnf` and its parent is `Finished`. After DSQ, the performance is `Dsq` and its parent is `Finished`. After reset, both are `Finished`.